In the port-editing dialog for macrofilters, the fork-based checks still compare against `MacroStructure.ForkBased`. Elsewhere in the editor that structure is now called `VariantStep`. As things stand the dialog does not agree with the rest of the editor. Registers in variant macrofilters and the fork port's type list should behave the same way the rest of the editor treats Variant Step macrofilters.

The dialog uses `Program.MacroStructure.ForkBased` in two places. The first is the register case of the port-type switch, where it sets `noDefaultValue` so a register in a fork-based macrofilter gets the "set in variants" handling. The second is the type-selection path: when the port is the macrofilter's fork, it turns on `AllowNillableTypes` and filters the type list through DataHelper. The editor now consistently treats variant macrofilters as `MacroStructure.VariantStep`. This holds in the fork-setting code, the variant strip, the creation dialog, the keyboard shortcuts and the fork port decorator. So this dialog should test against that same member. I keep the logic exactly as it is and only swap the enum member in both spots. The comments still say "fork-based", and I can leave them, since forks exist only in variant macrofilters.

A test should open the dialog for a register in a Variant Step macrofilter and check that `noDefaultValue` holds. It should also check that editing the fork port allows nillable types while non-fork ports do not. Other uses of the old structure names across the project probably still need a look.